When the BLE connection/disconnected event arrives, its struct never reads the message. Every instance therefore reports default values for the connection handle and disconnect reason. Callers cannot tell which connection dropped or why. The event needs to be built from the incoming message so both values are real.

Right now DisconnectedEvent only declares its class (Connection) and code 0x04. It exposes ConnectionHandle and DisconnectReason as get-only properties, but no constructor takes a BluegigaMessage, so both always stay 0. Anything that matches on the disconnected event, such as the connect-direct flow that listens for it, probably can't act on the handle or reason. I'll add a constructor that takes the message by `in`. It reads a 1-byte handle from the payload, slices past that byte, and then reads a 2-byte little-endian reason with ParseIntegerFromSpan from the serial utilities. That also means a new using directive.

A test should feed a known payload and check that the handle comes from byte 0 and the reason comes from bytes 1–2 in little-endian order. Ideally it uses a reason whose two bytes differ, so a byte-order mistake would show. Short payloads are not guarded here, so what happens with them needs a look. Callers that construct the struct should move to the new constructor.